The test project carries three separate local HTTP servers that all do the same thing: pick a free loopback port, run an HttpListener, record incoming requests and answer through a callback. These are the SEFAZ fake, the iFood/99Food/cloud fake in the Fusion tests, and the cloud server used by the worker and backup tests. Each has its own quirks in what it records and how it answers. I want one shared local server that every test uses, so fixes and features land in one place. Existing tests must keep asserting the same things.

Right now SefazLocal builds its own HttpListener. It finds a port with a throwaway TcpListener, takes Url as "http://127.0.0.1:port/" with a trailing slash, and parses each body as XML. It stores (path trimmed of slashes, Content-Type, XDocument) in a locked list and answers with a SOAP content type. The Fusion tests have ServidorFake, which is almost the same loop but records PathAndQuery, Authorization and X-VALLAZA-API-KEY. ServidorHttpLocal is the third copy. It hardcodes "/api" into its Url and gives its responder only the path. Each copy exists only because the shared one was too narrow.

So I am widening ServidorHttpLocal rather than keeping the duplicates. RequisicaoRecebida gains Metodo, Url (path plus query) and a Texto helper that decodes the body as UTF-8. The responder receives the whole request and is a settable Responder property. Url becomes just "http://127.0.0.1:port" with no trailing slash and no "/api". Recording and answering run under one lock, which keeps ServidorFake's guarantee that the log and the responses stay in step. Contar moves over from ServidorFake. The server no longer sets a response content type. I expect no client here cares, but the SEFAZ tests are worth a run to confirm.

SefazLocal stays as a thin adapter so its callers don't change. Pedidos becomes a computed list projected from Recebidas: the path trimmed of slashes, the Content-Type header or an empty string, and the parsed text. Url appends the trailing slash the SEFAZ client expects. The constructor hands in a lambda that calls the test's own Responder field, so tests that reassign Responder after construction still work. Because Pedidos is now built fresh on each read, tests that hold on to a reference see a snapshot and not a live list. Callers that add to it directly would silently lose their additions, so that usage needs checking. Parsing now happens on every read of Pedidos, not once per request. A non-XML body would throw inside the listener loop, where the constructor's lambda parses it for Responder, and again when Pedidos is read, which is fine for tests.

Other callers must follow. FilaWorkerTests and the backup tests switch from matching on a path string to matching on r.Caminho, and pass nuvem.Url + "/api" into Montar. FusionTests drops ServidorFake and switches on r.Url. Anything that read Chamadas with Auth or ApiKey has to read Cabecalhos instead, and that still needs a look.

The tests should keep asserting exactly what they did. The SEFAZ path and Content-Type land in Pedidos unchanged, the iFood ack and polling URLs are counted by Contar, and the cloud paths under /api resolve as before.